In the selection dialog helper, the list returned to callers is held in a variable called `test`. That name reads like leftover scratch code and says nothing about what the list holds. It should carry a meaningful name, and the returned values and mode marker must stay exactly as they are.

Today the helper shows the dialog and, on OK, takes `dialog.auswahlliste`, appends "Einschliessen" and returns it. On Ignore it appends "Ausschliessen" instead. Any other result returns null. Both branches call the local `test`, and that hides the intent behind the comment explaining the trailing mode marker. I'll rename it `auswahl` so it matches the German naming around it and states that this is the user's selection. I'm renaming rather than restructuring, for example by folding the two branches into one helper that takes the marker. That keeps the change behaviour-neutral and easy to review.

The input box helper has the same `test`/`test1` pattern, so it gets the same cleanup in step: `ergebnis` for the fallback list, and `dialog.elemente` returned directly. One thing stays as it is: appending still mutates the dialog's own list. Existing tests should still pass unchanged. They should pin down ["A","B","Einschliessen"] for OK, the "Ausschliessen" suffix for Ignore, and null otherwise.